The game manager script that runs the roulette spin, question selection and help buttons has built up clutter that makes it harder to read and maintain. It holds a field that only stores a value on its way to another variable, fetches a component in Start and never uses it, declares locals early with throwaway initial values, and makes repeated pointless hops from an object to its own transform or game object. I'd like this tidied so the script reads cleanly. Gameplay must stay exactly the same: the same spin speeds, the same random outcomes and the same panel and button behaviour.

Right now the script does several things that add nothing. In Start it calls Categorias.GetComponent<Animator>() and keeps the result in a local k that nothing reads. The class has an int field Velocidad. Its only job is in the spin routine, where it takes UnityEngine.Random.Range(300,500) and is copied straight into Numeros.Numero_Velocidad_Rotacion. In desactivargiro and in the question-type routine, rnd and Num_P_R are declared with 0 and then overwritten a line later by a Random.Range call. Elsewhere the code writes Ruleta.transform.Rotate, PanelBloqueo.gameObject.SetActive and botonesrespuesta[rnd].gameObject. Those hops lead back to the same object, because Ruleta is typed so that Rotate can be called on it directly, and PanelBloqueo and the entries of botonesrespuesta are game objects.

The fix is mechanical. I drop Velocidad from the field declaration and leave tipopremio there, and I assign the random speed straight to Numeros.Numero_Velocidad_Rotacion. I delete the unused Animator fetch. I declare rnd and Num_P_R at the point where they get their random value. I remove the redundant .transform and .gameObject accessors. I considered keeping Velocidad in case it is meant for later use, but a field that only holds a copy of a value that already lives in Numeros invites the two to drift apart. Before removing it I still need to search the rest of this class for any other read of Velocidad, because the build will fail if one exists.

The behaviour has to match exactly. Random.Range(300,500) with ints still gives 300 to 499. The speed still drops by one per frame in Update, and the wheel still rotates by that speed times Vector3.forward times -1 times Time.deltaTime. desactivargiro still waits, then picks Random.Range(0, 7), which is 0 to 6, sets NewRuleta.sprite from PosNewRuleta and calls funcionVerificacionRuleta with the same value. The question type is still Random.Range(1, 3), so it is 1 or 2. The random calls run in the same order as before, so the sequence of draws does not change either.

There is one subtle edge case. GetComponent on a null Categorias would throw in Start before Permiso, DS and the rest are assigned. Removing the call takes away that failure point, so if Categorias is ever left unassigned in a scene, Start now runs to completion where it used to stop. It is probably always assigned, but I'll check the scenes that use this component so I know whether anything quietly depended on that. The other accessor removals cannot change behaviour: a Transform's transform is itself, and a GameObject's gameObject is itself.

In the elimination help, the loop still picks a random index into botonesrespuesta. It still checks activeInHierarchy on that object, compares its child Text to rCorrecta and deactivates it when they differ. Only the receiver expression is shorter. The change-answer help still activates PanelBloqueo, and IEpanelbloqueo still hides it after the delay.

I don't expect other files to need edits, since Velocidad is private by default and the other changes are local. A test should lock in the spin speed range of 300 to 499, that the roulette result stays in 0 to 6 and picks the matching sprite, that the question type is only ever 1 or 2, and that the lock panel turns on when a help is used and off after the wait. A quick play-mode run of a spin and both help buttons should confirm nothing changed.